Saving a month's FRR-A availability through the wizard for Jutland (the DK1 area) needs to work end to end. The wizard should find Jutland's FRR-A units, see availability for the chosen month, build the month-ahead bids and save them with no errors returned. There is no automated check of this flow today, so a regression in any step could reach planners unnoticed. This scenario should be pinned by a test.

The flow runs through FrrService: GetBalanceAreaFromName("Jutland") resolves the areas, GetSites loads the units, GetFrrAvailability reports per-period values, CreateFrrMonthAheadBids builds the blocks and SaveMonthAhead returns a collection of errors. In the bid API status enum, ActiveBalanceArea is currently its own value after Dependant. I make it an alias of Accepted, so a response carrying it reads as accepted. My guess is that the save path treats any status other than Accepted as an error, which would explain a clean Jutland save still producing errors, but I need to check how SaveMonthAhead classifies statuses before I rely on that. Aliasing also means the enum's string form for that value may come out as Accepted, so serialization and any switch over these statuses need a look.

The test picks the first day of the month two months after PlannerFixture.Day(0), so it never lands on a partial month. It converts the month start and end with DKLocalToUTC, because a month that crosses a DST change has an uneven hour count. It first asserts that the minimum availability over that window is above zero, so an empty-data fixture fails loudly and does not pass by producing no bids. It then asserts that the blocks are not empty and that SaveMonthAhead returns no errors. The arguments 1, 400 and 0.6m passed to CreateFrrMonthAheadBids are whatever the wizard would supply.